When locations are loaded into an A330, the fuel set on a location never reaches the instrument. Each loaded location should carry the instrument's numeric id for that fuel, as listed in its fuel table, even when the fuel is given under another name such as "Erdgas". Without it, the instrument does not know which fuel belongs to each customer's boiler.

The A330 location test loads "Flat 3" and "Flat 4", changes "BOILER 2" and then checks the instrument file only for "name=FLAT 4" appearing somewhere in it. Nothing covers fuel. So I am extending the test before the fuel handling is done. The simulated a330.ini gets a [fuel] section with id=2 and name "Natural gas". The "Flat 4"/"Brown" location gets Fuel = "Erdgas". The label differs from the one in the ini on purpose, so a literal string comparison between the location's fuel and the ini name would fail. The lookup probably has to go through whatever fuel naming or translation the project already uses, and I still need to check where that lives.

The check must pin down where the fuel is written, not just that it is written. A plain Contains("fuel=2") would also pass if it were written in another location's section. I am using a regex instead: "name=FLAT 4", then "customer=Brown" on the next line, then any run without a '[', then "fuel=2". That keeps the match inside one location section. The upper-casing of the name stays asserted, and the existing assertions on the change and the listing stay as they are.